The scan chart's zoom handling refers to the user settings by a bare name that is probably becoming ambiguous as the UI namespace gains new views and types. The chart should still restore its saved zoom on startup and store it on change, without name clashes.

Right now the chart reads the stored zoom through Settings.Default.ScanZoom in GetZoomFromSettings. It falls back to DefaultZoomFactor when the value is below MinZoomFactor or above MaxZoomFactor, and the comment gives that as 1..20 with 5 as the default. When the zoom changes, the chart sets AxisY.Maximum to chartArea divided by m_zoomFactor, writes the factor back to Settings.Default.ScanZoom, and updates the title. The bare name Settings resolves only through a using directive. Other code around the UI namespace is growing, with a new view factory that uses Resources.Settings and a new info view, so that name is probably about to collide or to bind to the wrong thing.

I qualify it as Properties.Settings.Default. That resolves against the enclosing DetectorControlPanel namespace no matter which usings are in scope. An alias would also work, but it is heavier for two call sites. The behaviour itself stays the same. A test should check that a stored zoom round-trips, and that an out-of-range stored value still yields the default.